Call sites in this file set NetCommand.commandType by casting NetCmdType enum values to uint. The field is now meant to be a signed int, matching commandOper, which already takes int values such as -2. Those uint casts no longer fit the field's type, which probably breaks the build or forces narrowing. The wanted outcome is that every place here that fills in a command's type stores a plain int. The user-info query, PU device-info request and MYO alert commands should go out unchanged.

Right now every NetCommand built in this file gets its commandType from an explicit (uint) cast of a NetCommand.NetCmdType value: CMD_TYPE_USERGROUP_USER for the user info query, CMD_TYPE_PU_CFG for the device-info request, and CMD_TYPE_MYO for the two alert paths. Its sibling commandOper is already set with (int) casts and literal -2. So the type field being unsigned is the odd one out. The related change elsewhere probably makes commandType an int. Once that happens, assigning a uint to an int field is not an implicit conversion in C#, and these lines stop compiling.

The fix is to cast to (int) at each site, the same way commandOper is handled. I could instead keep commandType unsigned and convert at the consumer. That would spread the mismatch rather than remove it, and whatever reads commandType, probably the sender or dispatcher, would have to keep comparing against unsigned values. Since enum values convert to int directly, no value changes as long as every NetCmdType member fits in int. The enum definition still needs a quick look for anything with an explicit uint backing type or a value above int.MaxValue.

Beyond this file, other code that assigns, switches on or compares commandType needs the same treatment, including anything that casts back to uint or does arithmetic on it. A test should check that commands built for the user query, PU config and MYO paths carry the same commandType numbers as before and that commandOper still holds -2 or the CMD_CFGTYPE_DEVICEINFO value. It should also check that the sender routes them to the same sendFunction.